In the pack preview controller, the boolean that decides whether to run the stats panel effect is named `flag`. Anyone reading the show logic has to trace the IAP comparison to learn what it means. Give it a name that says what it controls, with no change in behaviour.

Right now the show method computes `flag` as true when `pack.iap` equals either the army pack or the lifeguard pack identifier, both compared as `ObscuredString`. Further down it uses that value to decide whether to start `ShowStatsPanelEffect`. Nothing about the name says this. The same kind of placeholder names (`flag`, `num`, `text`) are being cleaned up in the nearby classes too, so this one should get the same treatment. I'll call it `showsStatsPanel`, because that is exactly what the value decides.

I'm keeping the condition inline rather than pulling the pack IDs into a helper or a set. That would be a real refactor, and this is only a rename. The value is computed before `IsShowing`, `UpdateValues` and `UpdatePricing` and read only in the later `if`, so I need to update both places. No behaviour changes, so a compile and a quick check that the army and lifeguard packs still show the stats effect is enough.